The dropdown selectors have a field, isCollapsed, whose meaning is inverted: it is true when the list is open and showing its rows. The image fields and helpers that go with it are named the same misleading way. This confuses readers and test authors. The names should say what the state actually is, with no change in behaviour.

In the selector base class, the public flag isCollapsed is set to true by SetCollapsed, which grows Box to CollapsedImage's height. CollapsedImage is the header plus the choice rows. So "collapsed" really means open. The doc comment even admits the name is inverted. The pairs NotCollapsedImage/CollapsedImage, BuildNotCollapsedImage/BuildCollapsedImage and SetNotCollapsed/SetCollapsed carry the same confusion. I'll rename them to isOpen, ClosedImage/OpenImage, BuildClosedImage/BuildOpenImage and CloseList/OpenList. I'm renaming rather than flipping the boolean's value, because flipping would force every condition to be negated and makes mistakes easy.

Every reader has to follow the rename. That means both Redraw overrides, the scroll routing that checks CountrySelector, LocationSelector and GenreSelector, and the tests. A separate control has its own static NotCollapsedImage, which is just a shared background; I'll call it Background so the old term disappears. The tests should still pin down two things. A click on the header opens the list (isOpen is true), and picking a row or leaving the control closes it (isOpen is false).